The HTTP callback handler reads the result of ConnectAsync through tuple names that don't match the interface, which names the first element as if it said whether the company is new. The result's names should say what they mean: whether the connection succeeded, plus the stored connection metadata.

After an OAuth callback, the handler awaits ConnectOrSyncService.ConnectAsync. It treats the first tuple element as a success flag: when it is true, the handler sets status 200, starts a foreground thread running Sync with the metadata, and writes a JSON body carrying its DatasetId. The handler reads these elements as success and metadata. The interface, however, declares them as isNewCompany and storedConnection, so the handler's names probably don't resolve. Worse, "isNewCompany" hides how the value is actually used, which is as a gate for the whole sync.

I'm renaming the elements in the interface signature to IsConnected and ConnectionMeta, and updating this handler to match. Renaming only the handler's side would keep the misleading name. Tuple element names exist only at compile time, so behaviour and types stay the same. Every implementation of ConnectAsync and any other callers still need a look, so that their names line up and the build doesn't break over mismatched names. The doc comment still says "whether the company is new" and probably needs adjusting too. A test should check that a successful connect yields status 200, a datasetId body taken from ConnectionMeta, and a started sync.